Copying the AGSt input data does not fully separate the copy from the original. Editing the fund investment on the copy changes the original's values, and its change notifications reach the original rather than the copy. Copies should own their fund investment and fund policy and notify only their own listeners.

AGStEingaben.DeepCopy currently calls MemberwiseClone, clears the copy's event handlers and calls RemoveEventHandlers. Its own comment says the copy shares the same Fondsanlage and Fondspolice objects. Editing kopie.Fondsanlage.Sparrate therefore writes into the original's object. Because the handlers still forward changes to the original, the copy's subscribers never hear about the edit. Copying only the outer object is the cause.

I will give the copy its own Fondsanlage and Fondspolice by assigning their DeepCopy results through the properties rather than the backing fields. The setters are probably what hook the child's notifications to its owner, so going through them makes changes surface on the copy. I still need to check that RemoveEventHandlers, which runs afterwards, does not unhook those new subscriptions, and how a null child would behave. AGStVorgaben gains a similar DeepCopy that gives the copy its own Kosten.

The test sets Sparrate to 100 on the original, copies it and changes the copy's value to 50. It then asserts that the original still holds 100 and that the copy raised exactly one PropertyChanged. That count catches both a missing forward and a double subscription.